The AutoCAD export dialog has its own copy of the logic that finds a culvert's cross-section, the section on its alignment at its chainage. The main form has the same logic. Both places should use one shared rule so that the export always picks the section the processing chain uses.

Inside the export loop in ACADInterfaceDlg, each culvert n gets its section from an inline scan of project.XSection. The scan matches the trimmed MasterAlignment against DataMasterAlignment and compares Chainage exactly. It repeats what CulvertMainForm.FindXSection does, and the comment even says "as the main form finds it". The lookup is a question about project data, not about a form, so I'm moving it onto CulvertProjectClass as FindXSection(n). The main form's ProcessCulvert and this dialog then both call it. The alternative would be for the dialog to reach back into the main form, but that ties the export to a UI object it has no reason to know about.

Behaviour in the loop should not change. n stays in 1..NoOfCulverts, so the new range check never returns Nothing there. The first match still wins. A Nothing result still skips the culvert, as does an empty CulvertXSection.Lines. A test should cover three cases: a culvert whose chainage matches no section, two sections at the same chainage where the first must win, and alignment names that differ only by padding. Any other callers of the form's FindXSection probably need a look as well.